The D112 declaration builders do not agree on where they read calculation parameters. The average and minimum wage, the unemployment, health and CAS percentages and the month's working days come from different places depending on the schema version: a salary context here, a common-executions helper there, a work context or data provider elsewhere. Values can therefore drift between versions, and a change to the month's parameters may reach one builder and miss another. All declaration versions, including the v1_18 insured-person builder, should read these values from the one shared application context, so every D112 version is computed from the same figures.

In the v1_18 builder, the insured-person record takes its parameters from SalariiContext. The FNUASS add-on d is 35% of SalariulMediuPeEconomie, read from SalariiContext.MonStatP(). The medical-leave base prorates d by TotalZileFNUASS over SalariiContext.NrZileLucratoare and rounds halves away from zero. A_10, A_12 and A_14 multiply the integer bases in A_9 and A_11 by ProcentSomaj, ProcentSanatate and ProcentCAS, all from the same MonStatP() object. The arithmetic is fine. The trouble is the source: other versions take the same constants from CommonExecutions, WorkContext or DataProvider, so there is no single owner for "this month's parameters".

I want every builder to go through Globals. Calculation constants come from GetParametriCalcul(), and the working-day count comes from Globals too. I could leave SalariiContext in place and have it delegate to Globals internally. That would still leave several entry points that read as if they were different sources. Each call site would keep hiding where its numbers really come from, and the next person would have to trace through it again. Changing the calls directly makes the dependency visible. It also lets the old accessors be retired once nothing uses them.

The formulas themselves stay as they are. Rounding is still AwayFromZero. A_10 is still clamped to at least 1 when Somaj is positive. Employee type 103 still reports "0" for A_13. Convert.ToInt32 still re-parses the formatted A_9 and A_11 strings. The base calculation still throws when the working-day count is zero. The new source does not guard against that, and it should not quietly change behaviour here. One thing needs checking: is Globals.NrZileLucratoare the same figure that SalariiContext.NrZileLucratoare returned? v1_06 now reads the day count through Globals.GetStatPlata().NrZileLucratoare, and both routes should probably resolve to the same payroll record. If they differ, the FNUASS base will shift.

The same migration runs through the other versions. v1_06, v2_13 and v2_30 move their percentages and salaries to Globals.GetParametriCalcul(). The risk tariff comes from Globals.GetSetariScoala(), and the month and year checks come from Globals.GetStatPersonal(). After this I need to search for any remaining calls to MonStatP(), GetSysParameters(), GetConstante() and GetSysParams(), and decide whether those accessors can go.

A test should fix a known set of parameters in Globals and check the v1_18 output. One case is the documented example: c=3000, d=1400, 5 FNUASS days out of 20 working days gives a base of 3350. It should also check that A_10, A_12 and A_14 equal the rounded products of the A_9 and A_11 bases with the configured percentages, that A_10 never drops below 1 when Somaj is positive, and that type 103 yields "0" in A_13. Running the same fixture through the older and newer versions would also confirm they now see identical constants.